When an arc move in the toolpath is degenerate, its start and end lie under 0.01 apart and its sweep is under half a turn, so it is drawn as a short line. That line is treated differently from every other curve. It gets no move-number name, it is not linked back to its event, and it is not tracked with the other created curves. In the first builder it also skips the shared colour and font display step. As a result these moves cannot be picked, identified or cleaned up like normal moves. They should behave exactly as the arcs do.

Both arc-building routines handle the degenerate case by building a one-element Linepoint list and passing it to Createline. That path leaves three things undone. It never calls SetName with line.num, it never assigns line.curve, and it never adds to createdCurves. The arc branch does all three. The comments in the first routine say this plainly, and they add that the display step is applied only to real arcs because Createline already styles its lines. So anything that depends on the name, on the EVENTLINE's curve reference, or on createdCurves, such as selection, editing or deleting previously drawn curves, probably loses track of these short segments.

I could extend Createline so that it returns what it builds, then name and record the results afterwards. That would pull Createline's own styling and bookkeeping into a place where it does not fit, and it would still need a way to map each line back to its event. A cleaner route is to build the line directly with workPart.Curves.CreateLine from nn.starpoint and nn.endpoint. Then I name it with line.num.ToString(), set line.curve, and add it to createdCurves, just as the arc branch does.

In the first routine I also want the shared colour and font mapping to cover these lines. Because Createline is no longer called, nothing else styles them. To do that I widen tcurves from List<Arc> to List<DisplayableObject> and add each line to it. I need to check that the later display code only uses what DisplayableObject provides, and does not use anything specific to Arc. The two comments need rewording to match the new behaviour.

The second routine has no tcurves list, so it only gets the naming and recording. How its curves are styled is something I should check separately. A test should feed in an arc whose endpoints differ by less than 0.01 and whose sweep is under π. It should then assert that the resulting Line carries the move number as its name, is set as the event's curve, appears in createdCurves, and, in the first routine, takes the expected colour and font. An arc just outside either threshold should still produce an Arc.